When saving an incoming phone call fails and TrySave returns null, the form still rebinds the old container and, on the save-and-ship path, still creates a shipment request against unsaved data. After a failed save, the form should stop and do nothing further, and no shipment request should be created.

There are two save handlers. Each calls this.controller.TrySave(this.container), replaces this.container only when the result is non-null, and then carries on regardless. It rebinds actionBindingSource.DataSource to this.container. In the second handler it then goes on to create the shipment request. The comment in that handler even says the shipment request is still created when TrySave returns null. So a failed save quietly proceeds as if it had worked, and a shipment can be requested for a call that was never persisted.

The simplest fix is an early return in the else branch of both handlers, so nothing after TrySave runs on failure. I'm not adding error reporting here. TrySave probably reports its own failure, but that still needs a look. The early return sits inside the existing try, so any finally or catch behaviour there stays in effect. I'll rewrite the comment to match. A test should check that a null from TrySave leaves the binding untouched and creates no shipment request, and that a non-null result still rebinds and proceeds.